SetOtherSideEntity deletes an assembly constraint before it adds the replacement that points at the new other-side entity. If creating the replacement returns nothing, the method returns false, but the original constraint has already been deleted and is never brought back. The user silently loses a mate. When the replacement cannot be created, the original constraint should be put back: its original entities, its name, and its offset or expression. The row should then refer to the restored constraint, so a failed retarget leaves the assembly as it was.

Right now the method reads everything it needs from the constraint before deleting it: the offset value or expression through ConstraintValueOrExpression, the type, and a ConstraintReaddSpec from CaptureConstraintSpec. That has to happen first because a deleted constraint can no longer be queried. It then calls Delete and builds the new constraint. When that comes back null, it logs "recreation returned null" and returns false. The comment above the delete even says the original is not restored. The snapshot is missing the one thing a rebuild of the original needs: the entity that sat on the side being replaced. The side that stays, copiedSideEntity, is already in hand.

So I'll fetch the original other-side entity inside the same pre-delete try block. I'll use TryGetConstraintEntity with sideTwo set to the opposite of oneIsOther, since that is the side being swapped. Then, on the null path, a helper rebuilds the constraint through AddConstraintFromSpec using the same spec and type. It puts the two entities back in their original order: if side one is the "other" side, the original entity goes first and the copied one second, and otherwise the reverse. Reusing AddConstraintFromSpec keeps one code path for building constraints, rather than a separate rebuild routine that could drift from it. Adding the new constraint before deleting the old one would sidestep the problem, but the existing flow deliberately deletes first, probably because the two would clash in the assembly. I'd rather not change that order here.

Edge cases matter. If the original entity can't be captured, or the copied entity is null, I log that the constraint could not be restored and return. If AddConstraintFromSpec itself returns null, I do the same. Renaming to originalName can throw, and I catch that separately, because a restored constraint with the wrong name still beats no constraint. After a successful restore the row has to stop pointing at the deleted object. I'll set row.Constraint, replace OffsetParameter only when the restored constraint has one, and recapture ReferenceKey. The method still returns false either way, and I'll update the delete comment to match.

A test should force recreation to return null. It should then check four things: a constraint exists again with the original entities in the original order, it has the original name and offset, the row's Constraint and ReferenceKey point at it, and the method returns false. A second case should make the other-side entity unavailable and check that the "could not restore" log appears.